Today the reference currency import always runs against the host's main database session. Background module threads work through their own worker sessions, and they need to run the same currency refresh between their stages through that session, not the host's. It should be the same guarded run as the normal import: same gate, same opt-out check, same result, only a different session.

Right now `RunOwnedAsync` takes the gate, prepares the plan through the injected `database`, checks the `ReferenceDataUpdates` preference, runs the importer, and applies through `database` again. Both the prepare call and the apply call are tied to that one session. A background thread's worker session carries its own connection and transaction state, and the owning session's application session. Its import therefore has to prepare and apply through that worker session. The sessions are now being given a factory for the import, so they can reach it, and the import has to accept a session in return.

I'll add an optional `DatabaseSession? session` parameter to `RunOwnedAsync` and pick `target = session ?? database`. Every current caller passes nothing, so it keeps its behaviour. On top of that I'll put a small internal `ImportActiveAsync(session, scope, ct)` that passes no `sourceCurrent` or `authorizeOrigin`. This is better than building a second import instance per session, because the shared `_gate` still keeps all imports, host and thread alike, from running at once. Preferences, the importer and the configuration stay shared. The session only decides where the prepare and apply calls go. A test should check that a run given a session prepares and applies through that session and not through `database`. It should also check that the opt-out still returns the skipped result after the plan is prepared, and that the gate is held across both kinds of caller.